On the transfer destination screen of a device that has no BOX 0, a user can pick a memory box, enter a password and a format, and open the box detail dialog. If they then change the password or format before pressing Register, the box that gets registered keeps the earlier values. What the fields show at Register time is what should be saved.

In the register path of the destination form, m_BOX0Info is non-null only when the detail dialog built the box earlier in the session. When it is null, the code creates the DTO and sets BOXPassword from txtMemoryPass.Text.Trim() and the format through getRbtnToBOXFileFormat(). When it already exists, the instance is added to m_MFPinfo.BOXList as it is. So a password or format changed after btnDetailSet is dropped, and the comment there says this outright. The fix is to move the password and format assignment out of the null branch so it runs in both cases. I'm keeping the rest of the DTO setup inside the branch, because those values belong to a box the detail dialog may already have filled in. I'll also reword the comment. Re-creating the instance every time would be the wrong fix, because it would throw away what the detail dialog set.

The test drives frmDestination the way the wizard's MFP page opens it, for an MFP whose BOXList has no BOX 0. It answers frmBoxDetail by registering. It sets memory box, password 1111 and PDF, opens the detail dialog, then switches to 2222 and TIFF and registers. It then checks that the single BOX 0 has password "2222" and BOXFileFormat 2. That 2 is probably TIFF's value in getRbtnToBOXFileFormat, so I should confirm the mapping.